In the repeat-entrance check, the out variable that receives a card's last access time from PersonsRepeatEntranceTime is named LatAccessTime, which reads like a typo. It should be renamed to LastAccessTime so the intent is clear to anyone maintaining this throttling logic, with no change in behavior.

The method looks up the card in PersonsRepeatEntranceTime through TryGetValue. If there is no entry, it records DateTime.Now and returns true. Otherwise it compares DateTime.Now against the stored time plus 基础数据.PersonsEnterIntervalTime seconds and refreshes the entry when that interval has passed. The out variable holding the stored time is called LatAccessTime. The name is probably a misspelling of "Last", and it makes the check harder to read than it should be.

The variable is declared inline in the TryGetValue call and used only in the comparison in the else branch. That means the rename touches just those two places and nothing outside this method. The logic stays exactly the same: the same strict greater-than comparison, the same AddOrUpdate calls, the same return values. A test should confirm only what already holds. A second entry within the interval is rejected, and one after the interval is accepted.